In the energy recovery code of EnergyManager, the local holding how many energy points were recovered since healingTime is called `num`. That name hides what the value means. Other places use the same kind of vague name, so readers have to work out what each value does. It should carry a name that says what it holds, with no change in behaviour.

When healingTime is not zero, the handler works out how many full ENERGY_TIME_M_SEC intervals have passed since healingTime and adds one, storing the count in `num`. It passes that count to MyStatus.status.AddEnergy with true, then moves healingTime forward by interval times the same count. The comment's example checks out: interval 300000, healingTime 1000, now 700000 gives 3 points, and healingTime becomes 901000. Only the name is the problem. `num` appears three times, and a reader has to trace the arithmetic to learn that it means recovered energy points. I'll rename it `recoveredEnergy`.

The header redraw calls and the max-reached branch that follow stay as they are. The parallel renames in WaveManager (`num2`, `num`, `flag`) are the same kind of cleanup. A test should show that the example inputs still give 3 points and a healingTime of 901000.